When the award detail screen loads, the "won" popups misbehave. The same award can pop up more than once, and several popups can end up stacked on the screen together instead of appearing one after another. Users have to dismiss repeated or overlapping dialogs for a single achievement, which looks broken. Each newly won award should announce itself exactly once per visit to the screen. Only one popup should be visible at any moment, and the next queued popup should appear only after the current one is closed, whichever way it is closed.

Right now `popUps` is a plain stack. Two separate loops push a `CreatePopupPanel` for each won award `jil`. One passes the on-screen border owner `st` so closing the popup also removes the highlight. The other passes `null` for awards that are not on screen. Nothing stops the same award from being pushed by both loops, or twice by one of them. Then several places run the same block: if the stack is non-empty, pop one popup and add it to `alRootLayout`. These are the end of the loading callback, the popup's close handler and the handler that calls `DoSwitchContent`. None of them checks whether a popup is already on screen, so if loading finishes while a popup is open, or a close path runs twice, a second popup is added on top of the first.

I want to fix both problems in the view itself. For duplicates, I keep a `HashSet<awardItem>` of awards already queued and push only when `Add` returns true. This relies on how `awardItem` defines equality. If it has no equality override, it is reference equality, which works only if both loops see the same instances. That still needs a look. The set is never cleared, so each award is announced at most once per view instance, which matches the goal. For overlap, I track the popup currently shown. I route every pop through one helper, `ShowNextPopUp`. It adds the next popup only when there is no current one, or the current one is hidden or has no `Parent`. A simple "is showing" flag would be easy to get out of sync between the close paths. Checking the live state of the view is more robust.

The three existing pop-and-add blocks all become calls to the helper. I also call it after the points progress bar is added to `slPunkteForschritt`. Popups queued by the on-screen loop can then show as soon as that part is built, without waiting for the end of the callback. The helper's check makes the later call harmless. One edge case worries me: the close handlers must remove or hide the popup before calling the helper. If they still have it attached and visible at that moment, the next popup would never appear. I need to check the order in both handlers.

A test should show that an award in both lists produces exactly one popup. It should show that `alRootLayout` never holds more than one popup at a time, and that popups still come last pushed first. Closing through either handler should bring up the next popup, and closing the last one should leave nothing behind.